Setting UplinkBandWidth on the eNodeB bandwidth configuration step silently overwrites DownlinkBandWidth, because both properties share one value. As a result, Commit(DownlinkBandWidth, UplinkBandWidth) sends the uplink argument instead of the downlink one, while the PRS bandwidth still follows the downlink. A test that sets different values gets a configuration it did not ask for. The downlink value should survive any uplink assignment and be the value Commit sends. Reading UplinkBandWidth should show the downlink value until an uplink value is set explicitly, and a reset should restore that behaviour.

Right now the UplinkBandWidth getter and setter both go straight to m_DLBandWidth. Whichever of the two properties is written last therefore wins. The two-argument Commit writes DownlinkBandWidth and then UplinkBandWidth, so the uplink value always ends up being sent, while the PRS bandwidth stays on the downlink. The existing comments describe this as intended, but it means the downlink argument is effectively discarded, which is the actual bug.

I want the uplink stored on its own, without changing what Commit transmits. A plain BandwidthEnum field would need a default and would stop mirroring the downlink for callers that read UplinkBandWidth without ever setting it. A nullable m_ULBandWidth avoids that: the getter returns m_ULBandWidth ?? m_DLBandWidth, the setter writes only m_ULBandWidth, and the reset path clears it to null next to restoring the 10 MHz downlink default.

I keep setting m_DLBandWidth_IsDirty in the uplink setter, so whether Commit runs after an uplink-only assignment does not change. The comments on the property and in Commit(DL, UL) need rewriting to say that only the downlink value is sent. Some callers may have relied on the uplink overriding the downlink, and those still need a look.

Tests should check the following:
- Setting the downlink, then the uplink, leaves DownlinkBandWidth unchanged.
- UplinkBandWidth reports the downlink value until it is assigned.
- Reset clears the uplink back to following the downlink.
- Commit(DL, UL) with differing values sends DL.